The federation-server code builds and parses its command text with hand-typed keyword strings such as "DOMAIN", "CATALOG" and "CONNECT", and these are repeated across several files. A misspelling in one place, or a keyword that gets renamed, would quietly produce wrong output. The keywords should come from one shared definition so every writer and reader stays consistent.

In this file, the enterprise-only DOMAIN clause and the CATALOG clause are built with String.Format from literal "DOMAIN" and "CATALOG" strings. The connect phrase starts from a literal "CONNECT". The same words appear as literals in the data-service clause builder, in the connection-attribute code (DRIVER, SERVER, PORT, PROTOCOL, CONOPTS, SSPI, PWD, UID) and in the data-row writer. Nothing ties these copies together. One file even compares against "SERVER" twice in the same condition, which is the kind of slip duplicated literals invite.

I'm pointing every literal at the shared KeyWords members (AttrDomain, AttrCatalog, Connect and the rest) rather than adding per-file constants, since the other files need the same values. The constants must hold exactly the old text, or the emitted phrases change. The conditions stay as they are: the enterprise check, HasCatalogChanged and the trimmed description. A test should confirm that the generated DOMAIN, CATALOG and CONNECT phrases come out byte-for-byte the same as before, including the doubled-quote escaping.